The image selector dialog misbehaves when it opens. If it is opened with a current value such as "Save!" and OK is pressed without picking anything, that value should come back, but the preselection does not hold. The browse button and the local-file text box are both placed in the same cell of the open-file row, so they overlap. Choosing a built-in image, choosing a local file, keeping the current value and cancelling should each return the expected value, including when running on Mono.

In the view's setup, the SelectedRow binding on dgvResoureImage is added only after the DataSource binding. The grid's OnDataBindingComplete override calls DataBindings["SelectedRow"]!.WriteValue(). If binding the data source raises that event straight away, the SelectedRow binding does not exist yet, and the call fails or the selection never reaches SelectedResoureImage. I will add the SelectedRow binding first and the DataSource binding after it. The override also skips the base call, which stops DataBindingComplete handlers from running, so it needs a base.OnDataBindingComplete(e) call. On the tree, Mono raises AfterSelect for SelectedNode only when the handle is created. That probably happens later, after the grid bindings, and the late category switch can reset the grid and clear the preselected image. Touching tvCategory.Handle right after setting Nodes[0] makes the event fire at a known point, before anything else is bound. In the view model, the category holding the preselected image should also be expanded. I will check that CategoryExpanded does that and runs before SelectedResoureImage is set.

The layout fix is simple. btnFile is added at column 0, row 0, the same cell as txtLocalFile. It belongs in column 1, which is the 30% column.

A test should open the real dialog and press OK or Cancel. It should cover picking a built-in image with no current value, keeping the current value with no pick, replacing it with another built-in image, choosing a local file, and cancelling after a different pick, which must return the original value. A separate test should cover the view model's ribbon-bar filter and name search.